The card-present extensions use confusing local variable names. In the ARPayment handlers, `row_cp` holds the ARPayment itself, while the VCPARPaymentCP extension sits in a one-letter `r`. Elsewhere `row_cp` means the extension, so a reader can easily mix up which object a line changes. Throwaway names such as `v` make the code harder still to follow. I want these locals renamed so each name says what it holds, with no change at all in behaviour, so that later work on terminal refunds is less likely to go wrong.

Right now the FieldUpdated handler that reacts to the selected terminal does this. It casts `e.Row` to ARPayment and stores it in `row_cp`, then puts the VCPARPaymentCP extension in `r`. The branching is unchanged: for a "REF" document that has a processing center, it checks `r.UsrSelectedTerminal`. If a real terminal (not blank, not "xxx") is chosen, it sets IsCCPayment to true, sets PMInstanceID to 0 through SetValueExt, and clears cCTransactionRefund. Otherwise it keeps IsCCPayment true, nulls PMInstanceID and puts the defaulted profile back with RaiseFieldDefaulting and SetValue. An earlier handler already uses `row_cp` for the extension (`row_cp.UsrSelectedTerminal = null`), so the same name means two different things in one file. That is the main source of confusion.

The fix is a rename only. I'll call the ARPayment `payment` and move `row_cp` over to the extension. That makes it match the earlier handler, where `row_cp` is also the extension and `row` is the payment. I thought about giving the extension a longer name such as `paymentExt`. But using `row_cp` for the extension everywhere is the smaller change and fits the existing code. Separately, the defaulting out-variable `v` in the terminal-clearing block becomes `newValue`. The sibling files get the same kind of cleanup: `ext` becomes `paymentEntry` where it is really the payment entry graph, `pmExt` and `pmETh` become `paymentMethod`, and `boltTerminalID` becomes `boltTerminal`, since it holds a row and not an ID.

The main risk is shadowing or a missed reference. In the SelectedTerminal handler, `row` stays as the untyped `e.Row` and `payment` is its cast. Every SetValueExt, SetValue and RaiseFieldDefaulting call has to receive `payment`, the same object as before. The extension is used only for reading UsrSelectedTerminal. If any call were left pointing at `row_cp` (now the extension), it would still compile in some cases because the parameters are object-typed, but it would pass the wrong row to the cache. So I'll check that every cache call in that block targets `payment`. The `if (payment.PMInstanceID == null)` check right after the null assignment is always true. I'm leaving it exactly as it is, because this pass makes no logic edits.

In the other files, the MerchantId lookups become one-line expressions that call `.Value` directly on the FirstOrDefault result. Like before, they throw when the detail is missing. I'll keep their comments accurate and not add any handling there. Dropping the redundant `as VCPCCProcessingCenterCP` cast is fine, since GetExtension already returns that type.

Because behaviour should be identical, tests should pin down the terminal-refund flows. For a REF payment with a processing center and a real terminal, PMInstanceID should be 0, IsCCPayment true and cCTransactionRefund false. Choosing "xxx" or a blank terminal should restore the defaulted PMInstanceID with IsCCPayment still true. Clearing the terminal in the earlier handler should re-default PMInstanceID. For quick payment refunds, the CreatePayment override should still return the graph from the base delegate with CashAccountID copied over. Beyond that, a clean build and a search for stale names are the main checks.